Two problems come up when a GridView is exported to PDF. Column widths given in millimetres or picas come out wildly wrong, so 20mm is not the same width as 2cm, and 12pc is not the same as 2in. Also, the grid's own font wipes out bold or italic set by the header or row style. Equal widths should produce equal columns, and style emphasis should survive the grid's font.

Two bugs sit in the same renderer. In unitToPoint, the Mm case multiplies the value by 10 before dividing by 2.54 and multiplying by 72. That gives a number a hundred times too large rather than a tenth of a centimetre's worth, and the existing comment even notes that it comes out as the Cm result times 10. Pica multiplies by 6, when a pica is a sixth of an inch. The fix is to divide by 10 and by 6 respectively. I'm keeping each conversion routed through the cm and inch formulas so that equal lengths agree with the Cm and Inch cases.

For fonts, the grid's font block assigns fontStyle = getFontStyle(gv.Font). That drops bold or italic already picked up from the cell style, even though the style's faces were added to the selector first. OR-ing the grid's style in keeps both. The tests should pin down that 2cm/20mm/2cm and 2in/12pc/2in columns come out evenly spaced. They should also check that, with the grid's font set, the header renders as Helvetica-Bold and italic row text as Helvetica-Oblique.